The tank calculation classes, the rectangular tank among them, are full of `(double)` casts on values that are already doubles. They appear in property getters, in the footprint and volume formulas and in the load calculation. They add noise, hide the actual formulas and suggest a type conversion that never happens. I want these calculations to read as plain arithmetic. Results for metric and imperial input must stay exactly the same, so that cleaning up the code cannot quietly change any computed area, volume or load pressure.

Today the rectangular tank's `InternalLenght` and `InternalWidht` getters return their backing fields through a `(double)` cast. Its calculation method wraps almost every operand the same way. That covers the steel thickness handed to the length unit, the outer footprint `_totalarea`, the cover volume, the steel ring area, the three volumes and the area passed into `CalculateLoad`. The properties are typed `double`. The values come from double properties such as `lenghtunit.Meter`, `lenghtunit.Foot`, `areaunit.SqMeter` and `areaunit.SqFoot`. So every one of these casts looks like a no-op. The shared base class, with the heights, safety coefficient, thickness and result getters, and the cylindrical tank follow the same pattern. The cylindrical tank's `_internaldiameter` is declared `double`.

The problem is readability, not a wrong result. A line like `_watervolume = (double)_internalwidht * (double)_internallenght * (double)(_totalheight - _leewayheight)` buries a simple width × length × water height product. A reader also has to wonder whether some field is secretly a float or decimal. I want the formulas to match their comments. One example is the outer footprint growing by two wall thicknesses per side, which the comment illustrates with 4 × 3 m and 10 mm steel giving about 12.14 m².

The fix is to strip the casts and keep every expression's structure and evaluation order intact. I am deliberately not taking the chance to rename the misspelled fields and properties (`_internallenght`, `InternalWidht`), or to merge the near-identical metric and imperial branches. Renaming public properties would ripple into callers. Restructuring the branches would mix a behaviour-sensitive refactor into what should be a purely cosmetic one. Parenthesised groups such as `(_totalheight - (_suctionheight + _leewayheight))` and `(_internalwidht + 2 * lenghtunit.Meter)` stay exactly as they are. Only the cast wrappers go.

The one real risk is a backing field that is not actually a `double`. If any of `_internallenght`, `_internalwidht`, `_steelthickness`, `_totalheight` or the others were `float` or `decimal`, removing a cast would change precision or stop the build. I'll confirm those declarations in the base class before relying on this. The same goes for the unit-conversion properties being doubles. Assuming they are, the arithmetic is identical double arithmetic, and no intermediate result changes. The same cleanup has to be applied consistently across the base tank class, the cylindrical tank and this rectangular tank. That includes the getters and the load-pressure computation in `CalculateLoad`, so the style doesn't end up half-converted.

A test should pin results, not code shape. For a metric rectangular tank it should set dimensions, thickness and heights and assert `TotalArea`, `TotalVolume`, `WaterVolume`, `AvailableWaterVolume` and `TankLoadPressure` against values captured before the edit. The 4 × 3 m, 10 mm case with its footprint of about 12.14 m² is a natural anchor. A matching imperial case, with thickness in inches converted to feet, and a cylindrical case would show that both branches and both shapes produce unchanged numbers.